The Antecedent and Dependent properties on Win32LogonSessionMappedDisk are typed as short, but WMI returns them as object path strings to a Win32_LogonSession and a Win32_MappedLogicalDisk. Querying this association therefore can't carry the real values. Both ends should surface as strings so callers can read and follow the references.

Today Win32LogonSessionMappedDisk holds antecedent and dependent as short fields and exposes them through short properties. The CIMTYPE qualifiers on those properties say "ref:Win32_LogonSession" and "ref:Win32_MappedLogicalDisk". WMI reference properties come back as object path text, so a short cannot hold them, and any mapping into these properties will probably fail or lose the value. The same wrong typing shows up across many association classes in this model, such as CIMRealizes, CIMAllocatedResource, Win32PNPAllocatedResource and CIMDocked. I am fixing them all the same way.

I'm changing both the backing fields and the properties to string. The qualifiers and accessors stay as they are, so the reference metadata is kept. I could model the references as typed objects, but that would go beyond what the other classes do. A plain string matches how WMI reports a reference and keeps every association consistent. Any callers that compare these properties as numbers will need a look. A test should query this association and check that Antecedent and Dependent come back as non-empty path strings naming the expected classes.